The enum that classifies fixed-asset bookings has inconsistent member names: some use an umlaut, some are all caps, and some differ from the names used elsewhere in the code. This makes the booking logic hard to read and search, and names with non-ASCII characters can cause trouble in tooling and across encodings. The members should follow one plain-ASCII, PascalCase convention. Every place that checks for the dissolution booking type, including the balance write-back code, should use the new spelling and behave exactly as before.

This file has two write-back conditions. Each one takes a booking that already has a balance booking id (BilanzBuchungId > 0) but no entry number (Erfassungsnummer == 0) and passes it to manager.UpdateExisting instead of posting it. In the tax-balance path the condition matches Abgang, AhkMinderungBeiVeraeusserung, the dissolution type and DefGWG_SAfa. The commercial path matches the same types except DefGWG_SAfa. Both paths spell the dissolution member with an umlaut, "Auflösung". Once the enum member becomes the ASCII form Aufloesung, this file stops compiling. The fix here is only that spelling. The logic, the operands and the grouping of the conditions stay as they are.

I could keep the old member as an obsolete alias with the same value. That would let this file compile without edits, but the inconsistent name would live on and new code could keep using it. A plain rename makes the compiler point at every usage, so I fix each one directly. Other files in the same effort do more than rename. Some checks switch to different members, such as WGMengenaenderung becoming Abgang, and NichtInWaeGebucht becoming Abschreibung. Those changes need their own review and are not part of this file. I also still need to check whether the enum is ever persisted or serialized by name rather than by number. If it is, stored data could stop matching the renamed member.

A test should pin down the current behaviour. A dissolution booking with a balance id and no entry number is updated, not posted, in both paths. DefGWG_SAfa is written back only in the tax-balance path.